The FPDCLASSnH30 partial class parts need to live under the KLTAN13 namespace with the rest of that class. Right now they sit in OBVATRA and declare shared fields of their own. Merged into KLTAN13, they would clash on duplicate member names and the build would break.

This part of FPDCLASSnH30 declares the output buffer ary, the parallel sort keys keys0 to keys5, the counter DCNT and the OdbcDbIf handle db, all under OBVATRA. Once the namespace becomes KLTAN13, these parts join the KLTAN13 class, and that class probably already declares the same members in another part. Keeping both would give duplicate definitions. So I move the namespace and drop the local declarations instead of renaming them. Renaming would split state that the other methods expect to share. The same cleanup applies to the other partial files: SRTWK, the 別表 arrays, the NEN* arrays, and the fields of FPDCLASSg and ClsCheckTan. In FPDCLASSg, SqlText goes and the private SqlNumber helper gets a class-specific name, probably so it does not collide with a helper of the same name.

I still need to check that the remaining declarations have compatible types. For example, db here is OdbcDbIf, while FPDCLASSg declared it as Object. The remaining declarations must also behave the same way: DCNT is not reset, and index 0 of ary is never filled. The Imports of OBVATRA.FPDCLASSBASE2 stays as it is for now, and I should check that it still resolves. A test should confirm that the project compiles and that the generated file output and sort order stay unchanged.